The Qi Yuan (wishing) window's odds button has no coverage confirming that it tells players the odds in words. Players should be able to press it and get a help box whose title reads "Wish Odds" and whose body begins "Each wish draws one reward". Without a check, a broken wiring or missing text could go unnoticed, leaving players unable to see their chances before they spend a wish.

The panel test class already opens the Qi Yuan window from the function menu entry for EMenuId.EMID_QiYuan, waits on UI 652, closes it with the window's first button and calls Job28FunctionOpenTests.CloseMenu. Nothing there touches the odds button, which I take to be m_lstUIButton[2] on the window's AttributeList. I plan to add a test that follows the same steps and clicks that button between opening and closing the window. The main risk to guard is that the button opens nothing, or opens the help box with empty or placeholder text, so the test should check the words the player actually sees and not just that a window appeared.

The test waits for UIInfo.HelpTipsUI to open. It then reads the UILabel under TipUIRoot/HelpTipsUI/Label0 and expects exactly "Wish Odds". It checks that Label1 starts with "Each wish draws one reward", not an exact match, so small edits to the rest of the odds text do not break it. I close the help box with UIManager.CloseUI and wait for it to go before I click the close button. That keeps the help box from blocking the click or leaking state into later tests, and the menu is closed at the end as in the other tests. Every wait is bounded at 100 frames and has a message, so a failure says which step broke.